The trigger handler in DetectAI is hard to read. Each check on which AI car entered wraps `collision.transform.parent.gameObject` in an extra pair of parentheses before reading `.name`. The same clutter appears elsewhere in the scripts. I want these comparisons written plainly so the car-counting logic is easier to scan. Behaviour must not change.

In OnTriggerEnter, each of the five checks compares the parent object's name against "AI-1" through "AI-5". Each check has the form `(collision.transform.parent.gameObject).name`. The inner parentheses do nothing, because member access already binds left to right. A matching collider bumps the matching counter: AI_I, AI_II, and so on. While that counter is at or below 2, it is incremented. Otherwise CarsAhead increases and the counter drops to -100, so the car is not counted again for many more entries. I only drop the redundant grouping. The counter logic, the comparisons with 2, the -100 reset and its comment all stay as they are. That keeps this a pure readability cleanup.

I considered going further: a switch on the name, or a lookup from name to counter to remove the five repeated blocks. I am holding off. That would change structure, and this pass should stay reviewable as behaviour-neutral. The same tidy-up fits nearby scripts, such as redundant casts around FindGameObjectsWithTag results and float casts on Vector3 literals, so I do those in the same sweep. Edge cases are unchanged. A collider whose transform has no parent would still fail on `.gameObject`, exactly as before. A test only needs to confirm that counters and CarsAhead advance the same way for repeated triggers from each AI name.